The SysAction enum now uses lowercase member names (delete, insert, hardDelete), and code referring to the old PascalCase names no longer builds. The model code for deleted-row parameters and sysAction change handling needs to compile and keep its behaviour.

This code refers to SysAction.Delete in two places. The first passes Delete.ToString() as a query parameter for deleted rows. The second is in ModelPropertyChanged, which ignores a sysAction change unless the entity's sysAction is Delete or Create. The enum now exposes delete and insert instead, so these references break. Create has no lowercase counterpart, and insert is the member meant for newly created entities. I'll use delete and insert and leave the condition's logic as it is. The same renaming is going on elsewhere, with Operator.Equals, ProductCode and hardDelete.

One edge case matters. ToString() on the renamed member now yields "delete" instead of "Delete", and that string goes into a SQL parameter. Any stored sysAction text has to match that casing, or the comparison has to ignore case. That still needs a look. A test should check that the deleted-row query matches rows whose stored value is the new lowercase text. It should also check that sysAction changes are still acted on only for delete and insert.